Clicking the account link does nothing for accounts whose names contain non-Latin characters, such as Unicode text. The account lookup should find these accounts so the link opens them the same way it does for plain-ASCII account names.

In linkLabel1_LinkClicked, the account ID is looked up by building a WHERE clause, [Account] = '...', from oucComboButton1.textBox1.Text, with single quotes doubled. The literal has no N prefix. SQL Server therefore treats it as a varchar literal and probably converts it through the database code page, so non-Latin characters turn into question marks. The comparison then fails, GetValue returns an empty string, and the AccountID != "" check skips the rest of the handler.

The smallest fix is to prefix the literal with N, making it an nvarchar literal. The quote escaping stays as it is, and GetValue's signature stays unchanged. Switching to parameters would be cleaner, but GetValue takes a raw condition string, so that would mean reworking a shared helper. Other places that build similar conditions probably need the same check. A test should confirm that an account name in, say, Cyrillic or Arabic returns its ID, and that a name with an apostrophe still matches.